Inserting an object whose mapped class has no properties besides its id fails with an exception instead of saving the row. Such id-only entities should insert cleanly, with the generated SQL holding just the id column and value.

In this structure class, getInsertColumns and getInsertFields loop over property.Length without first checking for null. An id-only class has property set to null, so the loop throws. The getters above this method do check for null, and an existing comment already notes that the insert and update helpers do not. I'll have both insert helpers return null when property is null. That keeps "no fields" distinct from an empty array and matches how the caller probably tests the result before appending field text. I'm leaving the update helpers alone for now and noting that they still skip the check.

The SQL builder also has to change. When there are no insert fields, it never appends the values clause. I'll add an else branch that emits values with only the id parameter. A test should insert an id-only entity and assert that the command text ends with the id parameter alone and that the row persists. A class with properties should still produce the comma-led field list unchanged.